Several pages misbehave when they get unusual input or run their setup again. A news page given an empty list fails instead of showing nothing. A reasons page that loads its own list and is laid out twice, such as after rotation, can build its tiles twice. The topic-choice page adds duplicate rows each time it reappears. Each page should show the same content however often it is set up.

The news page fills its carousel with News.ElementAt(0), which throws on an empty list. I'll use News.Take(1).ToList() instead. The slide timer also resets only when SlidePosition equals the count exactly. With zero items the position would go to 1 and never match, so I'll compare with >=. On the reasons page, isLoaded is set only after the list is fetched and InitializeLeft/InitializeRight have run. If the list is probably fetched asynchronously, a second layout pass arriving during the fetch sees isLoaded still false and initializes again. Setting the flag right after the early return closes that window. The topics page builds newsBoxes and the mainView/mainViewNews children on appearing but never clears them, so appearing again stacks duplicate rows. Clearing them first is simpler than tracking whether it already ran, and a fresh topic list may have changed anyway. The blog post page subscribes to PostWebView.Navigating each time it loads. Unsubscribing before subscribing keeps a single handler.

The tests should check three things. An empty NewsPage shows no list items. A self-fetching ReasonsPage laid out at 360×640 and then 640×360 shows exactly the texts of one built from the fetched list. Sending appearing again to the topics page leaves its texts unchanged.